Pressing space to jump sometimes does nothing. Jumps get dropped whenever a rendered frame passes without a physics step. The jump should fire reliably on every press, provided movement and jumping are allowed and Cubie is not already in the air.

Right now FixedUpdate checks Input.GetKeyDown(KeyCode.Space) directly, and the existing comment already says what goes wrong. GetKeyDown is true only during the frame in which the key goes down. If no physics step runs in that frame, FixedUpdate never sees the press. I'll sample the key in Update, which runs every frame, and store it in a jumpPressed flag. FixedUpdate then consumes the flag, applies the impulse to the Rigidbody's velocity there, and clears it every step so a stale press can't fire later.

Moving the whole jump into Update is the other option. I'd rather keep the velocity change in the physics step. The flag is cleared even when the jump is refused, so a press made while isInAir or !canJump is dropped, not queued. Gravity's key reading has the same issue and moves to Update. The jump test should press space with a small frame delta and then advance a couple of frames before asserting velocity.y.